Looking up which user IDs belong to a security group is coded twice: once as a private helper next to the staff-member queries and again next to the user queries. The two copies can drift apart. One shared lookup should serve both, so group membership resolves the same way everywhere.

The staff class has a private GroupUserIDs(groupID) that filters DOSecurityUserGroup by SecurityGroupID and projects UserID. The user class has its own private GetGroupMemberIDs with the same body. GetStaffMembersByGroupID, GetAvailableStaffMembersByGroupID and GetUsersByGroupID each depend on one of these copies. I'll move the helper to the common base class as a protected GetGroupMemberIDs, next to Value and IsUnique. It belongs there because it uses only the inherited List<T>, and the name already used on the user side reads better. Both private copies then go away, and the staff methods call the shared one.

Behaviour should not change. An unknown group still gives an empty list, so GetStaffMembersByGroupID returns nothing and GetAvailableStaffMembersByGroupID returns every active staff member who has a user. A test should pin down exactly those two results, plus the normal case where group members are excluded from the available list.